The record interface that our data classes implement mixes German member names (IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz, SetzeModifiziert) with the English names used elsewhere, such as LeaveEditmode. The interface members should have consistent English names: IsNew, Modified, Delete, Discard, Save and SetModified. Callers outside this code use them by these names, so every implementing class and caller has to follow.

The raw-material price record (Stammdaten.Rohstoffpreise) implements the shared record contract through IstNeu, Modifiziert, Löschen, Verwerfen, SpeichereDatensatz and SetzeModifiziert. The behaviour stays as it is. Verwerfen only clears the modified flag. SetzeModifiziert sets it. SpeichereDatensatz builds the field array and then branches on IstNeu: it calls InsertValues_ID on "rohstoffpreise" for a new record and updates otherwise. What needs changing is the naming. The interface is moving to English, so every implementer has to follow at the same time or the build breaks. That includes ImportExportPfad, the Einheiten, Währungen and Benutzerverwaltung classes, Synapse and the print-lib class. Synapse also renames AktiviereEditiermodus and VerlasseEditiermodus to match RowVersionInfo.LeaveEditmode.

I am renaming the members in place and not adding English wrappers next to the German ones. Wrappers would keep two names for each operation. Explicit implementations such as IDatensatz.SpeichereDatensatz in the user-management class need the new name as well. Internal calls like IstNeu inside Save become IsNew. Comments that still say IstNeu or SpeichereDatensatz probably need a look too. There is no logic change, so the build is the main check. A test should confirm that Save on a new record inserts and afterwards updates, and that Discard clears Modified.